Once a PBEM++ server exchange finishes, the popup only says "Click to continue." The player can't tell whether it worked, whether the server refused a step, or whether there was no connection. The finished popup should state the outcome, including the server's error code.

Popup 15 starts a ServerClass on its own thread. The popup draws EditObj.ServerTextBuffer plus "Click to cancel." while the thread is alive and "Click to continue." once it ends. Nothing shows the outcome, even though the exchange probably records the server's answer in EditObj.ServerExactErrorCode. The popup never resets that code when it opens, so a stale value from an earlier exchange could be read as this one's result. I'll clear it to 0 before the thread starts. When the thread is done, the popup will add an outcome line: code 900 means no connection, any other nonzero code means the server refused a step, and zero means "Done." I'll put the mapping in a shared function on ServerClass so that the code-to-text logic sits with the server code and not in the drawing routine.

A refused step ends the exchange, so the last progress line in the buffer already names the step, and only the code needs adding. The PBEM++ menu rebuilds its rows when the popup closes. Tests should check the three outcome texts, that the line appears only after the thread stops, and that a second exchange doesn't inherit the previous code.